The test suite reads profiles.list in two different ways. The profile tests have a private helper that flattens the file into one line, in the form "Active: Nick|Path;Nick|Path". The settings test instead parses the same XML by hand, with separate assertions for the Active attribute and for the profile entries. Both describe the same file format, so any change to it has to be made in two places. It also means the two kinds of test check the file differently. The wanted outcome is one shared way to summarise profiles.list that every test uses, so that assertions about the stored profiles read the same everywhere.

The profile tests currently define a private static ProfilesList(). It loads profiles.list from Harness.AppFolder through Harness.Xml and takes the root's Active attribute. It then joins each child element's Nick and Path with "|" and separates the pairs with ";". Four assertions in the profile tests compare against strings built this way, such as "tanker1: tanker1|preferences.xml;tanker2|tanker2". A settings-related test elsewhere repeats the same parsing inline: it checks Active and the joined Nick|Path list as two separate assertions.

The problem is only that this logic is duplicated. The natural home for the helper is Harness. Harness already owns AppFolder and Xml, and it already holds the code that writes profiles.list, ending with "</Profiles>". I'll move ProfilesList there unchanged, as a public static method, so the format reader sits next to the format writer. Another option would be to keep the helper in the profile tests and make it internal so the other test class can reach it. That would tie one test class to another, which is worse than putting it in the shared harness.

Once the helper lives on Harness, the profile tests call Harness.ProfilesList(). Their System.Xml using then has no other use there and can be dropped. The expected strings stay exactly as they are, because the output format does not change. In the settings test, the two separate assertions become a single check against "tanker1: tanker1|preferences.xml". This is equivalent: the combined string contains the same Active value and the same single entry. The only difference is that a failure now reports the whole summary rather than just one of the two parts.

The helper still relies on Cast<XmlElement>() over ChildNodes. Any non-element child, such as a comment or whitespace node, would make that cast throw. The code that writes the file probably emits only elements, so nothing changes here and no new edge cases come in. No new tests are needed. The existing assertions, now all going through one helper, pin down the active profile and the ordered list of stored entries after each action.